When a user types a unit price into an invoice line's price cell, then opens that cell again with a double click and removes the last digit with Backspace, the saved invoice line should carry the corrected price, with the line totals recalculated from it. This ordinary correction must be covered so that the stored price and totals match what the user sees on screen.

The test class already drives the invoice form through the Hand helper. An existing test types a price digit by digit into uniqPrice, saves with toolStripButton2, and checks that factorBody holds 15000, 30000, 30000 for a quantity of 2. Nothing yet checks an edit that removes characters. Backspace goes through a different keystroke path, and the cell is opened a second time. A grid that caches the typed text, or reacts only to added digits, could still save 15000 or a half-updated total.

I'll follow the existing test: product 7202, depo 1, two little units, and the same keypress-plus-write loop for 15000. Then I reopen the cell with a double click using Hand.Click with a count of 2. I send Keys.Back as a key event and also write "\b" to the editing control, so both the key handler and the text change see the correction. After saving, I assert that exactly one factorBody row exists, which rules out a duplicate line written by the reopen. I also assert it holds 1500, 3000 and 3000, so the totals are recomputed from the corrected price and not just copied from it. The shown log goes into the failure message, as in the other tests.